The Marbles race scene plays its full race, but several of its pieces have no coverage in the race test file. Nothing checks that the track dressing moves, or that the finish fireworks throw sparks that rise and then clear away. Nothing checks that the final time shows on the end card, or that a practice marble answers only to player two. These features are being added to the scene beside the track, and they need tests so that a regression is caught. The test file's opening summary should also list them.

Today the test file covers the race as play/'s scene builder assembles it: the start screens, rolling, coins, the checkpoint and death plane, the finish, the end screen and reset, plus the networked start. The scene is now growing. There is a fireworks prefab that spawns sparks, a cheering gate, a windmill, a turning sign, a flag, a ramp module, the race clock's score card and a practice marble on the older controller. None of these has a test, so I am adding three facts next to the existing rolling test and extending the header comment to name them.

The first test starts the race and reads the windmill's yaw. After one second of engine time it expects a 45-degree turn. It expects the sign's yaw to match Time.time times 30, because the sign is driven from the clock and not from a rate. The flag's Animation must be playing once the race starts. For the ramp, the MeshCollider's shared mesh must be the same object as the MeshFilter's shared mesh, and its name must start with "Mesh_". That pins the ramp to its own generated mesh and not to some shared stock mesh. I use DeltaAngle so that wrap-around at 360 degrees can't break the comparison.

The second test holds player one's stick forward for ten seconds, which should carry the marble through the gate and over the finish. The Output log should show "sound: Cheer" from the gate and "text FinalTime: 00:0" from the race clock. I keep the time prefix loose on purpose, so the exact finish time doesn't make the test brittle. The FinalTime object must also be active. I then take a spark clone and check that its material red channel has already darkened to about 0.8. I expect it to rise after 0.3 seconds. After three more seconds, both the spark and fireworks clones must be gone. That matches the spawner's 1.5-second duration and the one-second EmitterDestroy timer on each spark, with margin.

The third test covers the practice marble. It registers the scenes and loads Marbles without calling StartRace, then connects both players. Pushing player one's stick for half a second must leave the marble at z of 0 to two places. Pushing player two's stick must move it past 0.2. This checks that the older controller reads only its own player.

The scene-side work belongs elsewhere: the builder's prefabs and the Game_TIFSM component on the game object. These tests observe the scene through GameObject.Find names and the Output log, so those names have to stay as the scene builder sets them.